The debit-note tests and the invoice tests each set up their document the same way, step by step, just as a user would. They open the Movimiento entry, start a new document, pick client 1002, set the motive and fill the detail grid with concepts. The two copies differ only in the entry name, the motive code and the concept lines. Whenever the UI flow changes, both copies have to be fixed together. I want that setup kept in one shared place, so each test only states what is specific to its document.

Right now `Preparar` in the debit-note tests and `Facturar` in the invoice tests repeat the same user-driven sequence. Each one calls `Abrir` on the "Movimiento" menu, then `metNuevoFormaBase`. It clicks the "BUT" button on `txtcliente` and chooses CODIGO 1002. It sets `combo_motivo`, adds a row to band 0 of `ug_detalle_factura`, and then handles each line. For every line it fires `ug_detalle_factura_ClickCellButton` on the Detalle cell, chooses the concept, sets Excento and Valor, and moves the active row to the last one. Only the entry text ("Nota de débito" or "Ingreso de factura"), the motive (ND01 or FA01) and the concept tuples differ.

I'll add a generic `Documento<T>` method to the `Sesion` test helper. It already owns `Abrir`, `Elegir`, `Campo` and `Llamar`, so the sequence belongs there. The constraint is `Utilidad_Base.frm_Base`, which is probably where `metNuevoFormaBase` comes from. The lines go in as a params array of (concepto, valor, exento) tuples, and the method returns the form. That way `Facturar` can still call `metGuardarFormaBase` itself, while `Preparar` returns the form unsaved, as it does now. Client 1002 stays fixed because both callers use it.

With this, the UltraWinEditors using is no longer needed in the debit-note file, and UltraWinGrid is no longer needed in the invoice file. The helper file needs UltraWinGrid, and I'll fully qualify UltraTextEditor there. The existing tests should pass unchanged, which shows the behaviour is the same.